The WebDAV common utilities do not build because `HttpUtil` and `IOUtil` are each declared as a whole class in more than one source file, with some members defined twice. The project needs to compile again, with one definition per member and callers behaving as before.

Today this file declares `internal class HttpUtil` in `Galsatix.WebDAV.Common`, and so does another file. That is a duplicate type definition. The two also clash on members. Both define `GetHttpStatusMessage(int)`: this file uses a switch that throws `Exception("Unknown http status code: ...")`, while the other looks up `statusMessages` and throws `ArgumentException`. This file also has a recursive `AppendPathToUrl(string, string[])` built on `ArrayUtil.GetSubArray`. The other file ends a URL-building method with `return url;`, which is probably its own `AppendPathToUrl`. `IOUtil` has the same problem with `ReadBytesFromStream`.

I'll make both classes `partial` so the files merge into one type, and keep a single copy of each duplicated member. Renaming one class would break every caller. Here I keep the switch-based `GetHttpStatusMessage` and drop `AppendPathToUrl`. I still need to check that the remaining `AppendPathToUrl` has a matching signature for the `string[]` callers. For unknown codes the exception type changes to a plain `Exception`, so any catch of `ArgumentException` needs a look. Tests should confirm the build, status messages for known codes, the throw on an unknown code, URL path appending, and reading bytes from a stream.